Two test classes each carry their own private copy of a small helper that opens the game's offers database and reads back a single number, and the copies have already drifted apart. The offers version depends on a cached path field that a test must remember to fill in, so a test that skips that step queries the wrong place. I want one shared way for any test to ask the running game's offers database a question, always aimed at the current persistent data location, so new tests can check stored sessions, displays and purchases without copying code.

Today both OffersTests and CoreTests define a method named Count that builds a SqliteConnection to "offers.db", runs a query and turns the scalar into a long with Convert.ToInt64. The bodies are the same except for the folder. CoreTests uses Application.persistentDataPath directly. OffersTests uses an instance field, dataPath, which has to be set before use. At least one test, the one that starts with an EverySpinAd config and big-win settings, assigns dataPath = Application.persistentDataPath right after TestScene.StartWith. Other places probably assign it too, and I still need to look at where and whether that field serves any other purpose.

So the problem is duplication with a trap in it. The cached path only holds if every test that calls Count has set the field after starting the scene. Reading Application.persistentDataPath at the moment of the query removes that ordering dependency, and it is what CoreTests already does. As far as I can tell the folder a test expects is always the game's current persistent path, so I lose nothing by dropping the cache.

For the shared home I am picking TestScene. Both classes already call it to launch the game (TestScene.StartWith), it is a static class that knows about the game's files on disk, and it already pulls in System.IO. A common base class for the two test classes would also work, but it would tie their hierarchies together for the sake of one helper. Leaving each class its own copy is the status quo I want to end. I will move the CoreTests body as it is into a public static Count, with a short comment, and add the using directives for System and Microsoft.Data.Sqlite. Then I will remove the private copies and the usings they no longer need: System.IO and Microsoft.Data.Sqlite from OffersTests, and Microsoft.Data.Sqlite plus an unused System.Collections from CoreTests. Every call site becomes TestScene.Count.

One call does not count anything. The failure-path test runs TestScene.Count("DROP TABLE purchases") to break the database before clicking BuyCoinsButton. ExecuteScalar returns null for a statement that yields no rows, and Convert.ToInt64(null) gives 0, so that keeps working. The name fits badly there, but renaming is outside this task. I also need to check that no other test file defines its own Count, or refers to OffersTests' dataPath, before I take away the assignment in the EverySpin test. If the field ends up unused I should remove its declaration and any remaining writes to it.

The connection is opened and closed inside a using block on each call, as before. The behaviour around locking and the game's own connection therefore should not change, because each query still opens a fresh connection and disposes it.

No new test is needed. The existing assertions already cover this: sessions counted after start and after quit, offer_displays by location, offer and converted state, purchases with success = 0, the zero count for starter_pack and interstitial for payers, and the dropped table that produces the EnterToOfferLocation error. They should compile against the shared helper and pass unchanged. The EverySpin test matters most, because it no longer sets dataPath yet must still find the right database. If it passes, that shows the path is resolved at query time.